The options dialog has two problems. Picking an event file with the select button throws away edits the user made in other controls that have not been saved yet. Pressing Start with both geometry and animation export turned off should warn the user and leave the dialog open, so the user can fix the choice instead of losing it.

When a file is chosen, the select handler assigns m_eventFileName and calls FromData. FromData rewrites every control from the fields, so any pending change is lost, such as a frame number or the collect-textures box. Instead of writing a narrower routine that updates only the text box, I call ToData first. The other edits then land in the fields before FromData pushes everything back, and FromData stays the one place that fills controls. A Cancel in the file dialog returns early and touches nothing, but the test should still check both Open and Cancel.

On Start, the button carries DialogResult OK, and the handler relies on resetting it to None to override that. That is fragile. I drop the button's result so the dialog only closes when the handler decides to. I still need to make sure the handler sets OK itself on the valid path. A test should show the "Nothing to export" message, check that the dialog is still visible, then enable geometry and get OK.